Reloading all texture maps reloads the render target's maps but does not reliably reach every material's current node tree, so a material whose nodes have been rebuilt can keep showing old images. Every Octane material in the active document should pick up fresh maps.

Right now the reload loops over MaterialElementManager.m_Materials.Values and calls ReloadAllTexturemaps on each node, then issues one UpdateChangeManager(false). That dictionary is a separate registry. When a material's node tree gets replaced, for example by pasting a whole material, it can probably drift from the node the material really uses. The node each OctaneRenderMaterial holds in m_MaterialNode is the one that feeds the engine, so that is what should be reloaded. NodeIsAMaterial is moving away from the dictionary too, toward a property on the node itself, so I'd rather stop relying on m_Materials here as well than try to keep it in sync.

So I'll walk RhinoDoc.ActiveDoc.RenderMaterials and cast each to OctaneRenderMaterial. Non-Octane materials get skipped, and so do Octane materials whose m_MaterialNode is still null (not yet built, or cleared by DeleteMaterialNode). The render target reload and the single change update stay where they are. m_MaterialNode is private, so it has to become internal for this code to read it. A test should rebuild a material's nodes, for example by pasting a whole material, then run the reload and check that the node the material actually holds is the one whose maps are reloaded.